The hallway player controller exposes its shooting toggle under the name `Shooooooting`, which reads like a joke, is hard to search for and is easy to mistype. It should have a clear name. Callers such as WeaponController should keep toggling shooting in hallway mode exactly as they do now.

WeaponController toggles hallway shooting in two places. When the crosshair has a target and shooting isn't prepared yet, it calls `HallwayCoverSystem.Instance.playerHallwayControl.Shooooooting(_state)`. In the else branch it calls the same method before stopping the `ShootInHallwayMode` coroutine. Both calls are guarded by the cover system existing and by `CurrentPlayer.Info.GO` being this object. On HallwayMainCharController the method takes a bool and calls either StartShooting or StopShooting. This is a naming problem only, so I rename it to `SetShooting` in both places and leave its body and the call guards alone.

The same cleanup also gives clearer names to fields in HallwayCoverSystem and the mission classes. The old method name has to be gone from every caller, or the build breaks. I still need to check animation events and SendMessage-style string lookups that might use the old name, because the compiler won't catch those. No behaviour changes, so a successful compile plus a manual check that hallway shooting still starts and stops is enough.